When an admin verifies a payment, the generated receipt should show the date of the verification. Today it shows the bill's previous modification date, so the document sent to residents misstates when the payment was confirmed.

In the verification path of AccountsService, the code marks the account as verified and saves it. It then generates the payment PDF from that account, stores the bytes in Receipt, and only at that point sets DateModified to DateTime.Now before saving a second time. The receipt drawing probably reads DateModified from the account, so the PDF is rendered with the stale value and the stored date changes only afterwards. The fix is to stamp DateModified together with IsRead, PaymentConfirmationSend and VerifiedAdminStatus, before the first save, and to stop setting it again after the receipt is stored. That way the receipt and the saved row carry the same timestamp. Setting it twice would let the two values drift.

A test should regenerate the receipt from the stored account and compare bytes. It resets the receipt counter file for the residence to "0" so the receipt number matches, builds AccountsService in a DI scope, calls GeneratePaymentPDF on the reloaded account, and asserts the bytes of the file it returns equal the stored Receipt.